Dungeon generation misbehaves when space partitioning produces very small leaf areas. For narrow or short leaves, the ranges used to pick a room's size and offset, and the ranges used to pick corridor endpoints inside a room, can become empty or inverted, with the lower bound above the upper. This can yield nonsensical room dimensions, rooms outside their leaf, or corridor points outside their rooms. Generation should hold up for any leaf size: every room should have a positive size and fit inside its leaf, and every corridor endpoint should fall inside its room.

When a leaf creates its room, the width is drawn with randomNormal between (int)myRect.width / 2 and (int)myRect.width - 2. The offset is drawn between 1 and width - roomWidth - 1. The same pattern applies to height. For larger rectangles this works. For small ones it breaks: at width 2 the width range runs from 1 to 0, and at width 1 it runs from 0 to -1. The offset range can invert as well. When the corridor is built, the endpoint in each room is drawn between x + 1 and xMax - 1. For a room of width 1, xMax - 1 equals x, so that range is inverted too. I have not confirmed what randomNormal does with min greater than max. Whatever it does, it probably gives a value outside the intended band, which is the source of the bad rooms and corridors.

I plan to fix the ranges at the call sites instead of changing randomNormal. That helper may be used elsewhere, and the intended meaning differs per call. I will clamp both size bounds to at least 1 with Mathf.Max. For the offset, the lower bound becomes Mathf.Min(1, width - roomWidth), so a room that fills its leaf can sit at offset 0. The upper bound becomes the larger of that lower bound and width - roomWidth - 1. For corridor endpoints, the lower bound becomes Mathf.Min of x + 1 and xMax - 1. A one-cell-wide room then still gives its only column, and the upper bound stays xMax - 1 as before.

I need to check the edge cases. At width 1, the room width resolves to 1 and the offset to 0, so the room fills the leaf exactly. At width 2, the room width is 1 and the offset stays in a range that keeps the room inside. At width 3, the old behaviour holds. A zero-width leaf would still give a room of width 1 with a negative offset. I should check whether the splitting code can ever produce one, because this clamping does not cover that case. For normal sizes none of the ranges change, so existing layouts keep their character.

A test should run leaf rectangles with widths and heights of 1, 2 and 3, plus larger values. It should assert that each room has a positive size and lies within its leaf, and that both corridor endpoints lie within their rooms.